On the knowledgebase page, only the "Add category" dialog works: it shows the popups' category form and saves it when posted. The other dialogs (edit category, add article, edit article, edit an article's languages) have nothing behind them in this page's actions. Agents who may alter the knowledgebase should be able to open and save all of these from the knowledgebase page itself, the same way they add a category.

Today Page_Load handles one case itself: action=addkbcategory. A POST calls KnowledgebaseActions.AddCategory, and any other request transfers to Knowledgebase_Knowledgebase_KnowledgebaseActions. Every other action goes to WS.KnowledgebasePageActions.Load. I want every dialog to follow this pattern. On a GET for addkbcategory, editkbcategory, addknowledge, editkb or editkblang, I check AlterKnowledgebaseArticles first. Then I transfer to the popups' page, except for editkblang, which goes to HdConfigActions.aspx with type=kb and the URL-encoded id, because the translations page owns the article-language form. On a POST, addkbcategory and the new editkbcategory are saved in CF.KnowledgebaseActions. EditCategory runs through a shared Save wrapper that checks the role, and it checks the session's kbcategories edit rights itself inside the save. Article posts (addknowledge, editkb) still fall through to the WS loader, which has to accept editkb as an alias and read the popups' field names (name, kbtext, catid) as well as its own.

Branching on the HTTP method up front is clearer than the old add-only pair of conditions, and it now covers five actions. Some things need a look: the popups' page must render an edit-category form prefilled with the name, and addknowledge must reach its catid. A test should pin down that an unauthorised GET is redirected, that editkblang reaches the translations page with the id encoded, and that an editkbcategory POST without edit rights answers Error with a message.